The tactic buttons (quest, scout, riot, assassinate) on the world map can be pressed while a fortress is selected or while another mode is already active. This lets two modes overlap, so a tap meant for the selected fortress can trigger a tactic instead, or the reverse. The tactics should be unavailable whenever a fortress is selected or a mode is on, just like the end-turn and guild buttons on the side bar. They should become available again once the selection is cleared or the mode ends. The world tests should reflect this behaviour.

Today the side bar's buttons array in the scene table holds only the end-turn button, the confirm button and the guild button. The side bar controller disables these while a fortress is selected or a mode is on. The command panel's quest, scout, riot and assassinate buttons sit outside that array, so nothing gates them. The simplest fix is to append those four objects to the side bar's buttons, each given a UIButton, instead of adding separate gating logic for the command panel. That reuses the existing enable/disable path.

The Banner helper also needs a look. It currently parks the banner at y=5000 and marks its widgets static before creating the button under it. I want the button built first and the banner moved and made static afterwards, probably so the new widget is included when the panel's widgets are frozen in place.

The tests have to follow the new rule. The tactics test used to click ScoutButton right after StartWorld and only checked that the button existed. Now it should select the capital and press scout, then assert the state is still NORMAL, because the button is off. Next it taps the target fort to clear the selection and presses scout again, which should work.

After SCOUT_OFF, the side bar probably needs an extra frame to re-enable its buttons. So the wait before RIOT_ON goes from 1 to 2, and the same applies to the later scout-off wait. I also attach the tail of the output to the rioted assertion, so any failure in the riot step shows what happened.